The per-axis CANopen object definitions give no way to address the drive's torque offset. Callers that want to read or write it must build the object by hand from its raw index. The definitions should expose it like the other standard objects, so torque feed-forward can be configured consistently.

The definitions class holds a readonly CANopenObject for each standard CiA 402 entry, grouped in regions. The constructor builds each one from its index, subindex 0, and the axisId. Examples are RatedTorque at 0x6076, SIUnitVelocity at 0x60A9, and TouchProbeFunction at 0x60B8. The torque offset object, 0x60B2 subindex 0, has no entry, so code that needs it has to hardcode the index.

I'll follow the existing pattern. I'll add a readonly field in its own Torque region and initialise it in the constructor next to RatedTorque with the same axisId. I considered a generic lookup by index, but that would break the typed, named-field style the rest of the class uses. The new field sits alongside the others and changes none of them. A test should check that the new object carries index 0x60B2, subindex 0, and the axisId passed to the constructor. Any PDO mapping or parameter lists that should include the torque offset probably still need a look.